Several names in the QuestPDF render sink say the wrong thing. The result of resolving an image is held in a variable called `question`. The flag that is true when no per-side border is set is called `namedSides`, which reads as the opposite. The helper that turns a border node into a border side is called `ToStyle`, though it returns neither a style nor a line style. These names make the image and border code hard to follow and invite mistakes. I want the names to match what they hold, with rendering behaviour exactly as it is today.

The image branch calls `ResolveImage(container, src)` and stores the result in `question`. It applies `ApplyImageFit` when the result is non-null and falls through otherwise. The name probably survives from copied code and means nothing here. In `ApplyBorders`, `namedSides` is true when `BorderTop`, `BorderRight`, `BorderBottom` and `BorderLeft` are all null. That is the case with no per-side borders, where the code falls back to a single solid `Border` or none. A reader naturally takes the name to mean the reverse, which is a trap in a method that already mixes layered per-side and top-level border logic. The internal helper `ToStyle(BorderNode?)` returns `BorderSide?`. It gives null for a missing border, zero width, or line style `None`, and otherwise a `BorderSide` with width, colour and parsed kind.

I rename these to `image`, `noPerSideBorders` and `ToBorderSide`. I choose `noPerSideBorders` over flipping the flag to a positive name like `hasPerSideBorders`. Inverting would mean negating it in the condition and risks a logic slip. Keeping the same boolean value with an honest name leaves the condition `noPerSideBorders && (style.Border is null || IsSolid(style.Border))` identical in meaning. `ToBorderSide` mirrors the return type and avoids confusion with `LineStyleKind` and `IsSolid`.

`ToStyle` is `internal`, so other files in the assembly, probably tests or other sinks, may call it. I still need to search for every reference and update it, including any `InternalsVisibleTo` test project. The call site inside the non-solid branch feeding `LineStyles.AddBorderLayer` changes with it. Behaviour must not change. Existing tests on border conversion should keep passing once renamed. A test that pins `ToBorderSide` returning null for zero width and for `None`, and a populated side otherwise, would be worth having if one does not already exist.